The Intro and ChooseLevel scenes are built without the store and device objects the game expects. On ChooseLevel, the Restore Purchases and Help buttons do nothing and nothing runs the in-app store, so gated airports show no prices and cannot be bought. On Intro, the product image never loads its cross-promotion picture, and the game manager lacks its performance and crash-mitigation companions. These scenes should carry the same objects, with the same wiring, that their scripts look up, so that the store and promotion flows can be exercised end to end.

Right now Intro creates a GameManager object that holds only GameManager. Its "Image" is a plain image with nothing attached. In ChooseLevel, the "RestorePurchasesButton" and "Help" buttons get a null handler and are never referenced by anything. No Purchaser or IAPStoreManager exists in the scene, so whatever those scripts do at start never happens, and neither do the price labels on the _buy buttons.

For Intro, I give the GameManager object DevicePerformanceManager and DeviceCrashMitigator through the GameObject constructor's component types, so the three sit on one object as the scripts probably expect. DownloadNewProductImage goes onto the existing Image's game object, which is likely where it looks for its Image component.

For ChooseLevel, I build a separate "Purchaser" object rather than hanging Purchaser on the canvas, because it is meant to persist across scenes, as IAPStoreManager is (SCENES.md §1.3). The two buttons are assigned to its RestorePurchasesButton and HelpButton fields, since Purchaser toggles them itself and they need no onClick. IAPStoreManager gets its own object together with IAPStoreManagerAutoBind. Both are created after the airport buttons, so the binding should find the _buy buttons.

One edge case is returning to ChooseLevel, which could create duplicate persistent objects. The scripts probably guard against that, but it still needs a look. Tests should show that a store build shows "$3.99" on Boston_buy, that an unpaid purchase logs the PaymentDeclined failure, and that no airport becomes owned as a result.